The tutorial 3 test stops partway. It hires staff, builds the surgery ward and waits for the ambulance to deliver the level's patient, and there it ends. A note says the patient then waits for a bed. Nothing checks the rest of the tutorial: taking control of the patient, diagnosing them, moving them to intensive care, the final ambulance wave, or the end of the level. The test should play tutorial 3 through its last text, confirm the level and its achievement are recorded, and confirm that tutorial 4 then opens from the campaign screen.

Right now the test moves through the management panels and places the surgery ward's objects. It hires the first doctor card and the first nurse, checks that the active department accepts inpatients, and waits for the TUTORIAL_TEXT_AMBULANCE_PATIENT message. After pressing Alpha3 it finds the patient whose m_fromLevel is set and waits up to 3000 frames for m_deliveredByAmbulance. Then it checks for errors and stops, which skips every later step of the level.

To go further, the hire has to be right. The doctor card is always the first one, and that doctor may not hold the surgery department's specialization. That is probably why the note says the patient then waits for a bed. So I take the department type from Hospital.Instance.m_activeDepartment and look through HiringManager's available doctors for that department. I pick the first doctor whose EmployeeComponent has surgery.FirstDoctorSpecialization. The button path already addresses repeated clones with a "#n" suffix, so I add the suffix only when the card is past the first. If FindIndex finds no one, card becomes 0 and the test quietly clicks the first card. A bad pool would then show up later as a timeout, not as a clear failure here, so that is worth keeping in mind. The nurse can stay as the first card.

To take control, I want to go through the real input path, not set the control mode by hand. The tutorial waits for TUTORIAL_TEXT_AMBULANCE_PATIENT_SELECT, which comes some seconds after the stretcher sets off. I find the BoxCollider2D whose entity is the patient's, project its offset point to the screen with Camera.main, and send mouse move, down and up there. Then I click the favorite-patient button on the character panel. Asserting PlayerControl on m_controlMode shows that the click landed on the patient.

After that the test steps through the hospital-overview and trauma-center texts and waits for HospitalizationState.InBed. It picks the first possible diagnosis on the patient panel and goes through the hospitalization-level texts. At TUTORIAL_TEXT_CHANGE_DEPARTMENT it opens the department selector and picks the fifth button, which I expect to be the ICU. I assert DPT_ICU directly so a change in button order fails right there. Then come the change-department wait, the rounds, checkup and death texts, and TUTORIAL_TEXT_TREAT_AMBULACE_PATIENTS. That key's spelling has to match the game's text ID exactly.

The frame limits are generous: 3000 for the ward steps, 4000 for selection and the department wait, and 6000 for the extra ambulance wave, since stabilising several patients takes a long time in game. The ambulance-wave and loading RunUntil calls are followed by an assert on the exact next message, so a wrong branch gets named instead of drifting.

At the end the test should pin down that TUTORIAL_TEXT_HOSPITALIZATION_END appears. It should also check that PlayerProfile marks LEVEL_TUTORIAL_03 finished and that ACHIEVEMENT_LEVEL_3 is unlocked before the player leaves. Then the last next button should return to the title_screen scene. After a few frames for the menu to settle, the campaign screen should load LEVEL_TUTORIAL_04, the loading text should disappear, and the first message should be TUTORIAL_TEXT_WELCOME_HOSPITALIZATION. The error log should still be empty. The stale note about not reaching the last step goes, and the test name changes to say it runs to the end.